Status frames from older wireless steel devices cannot be parsed. These frames carry no product or protocol bytes, but the parser does not recognise them as the older format and fails on reads past their end. Older frames should parse cleanly while newer, longer frames keep parsing as before.

Today `Status` reads the common fields in order: `ModuleID` (8 bytes), then 2, 2, 1 and 4 bytes, then `RtcTimestamp` (4) and `BatteryCharge` (1). After that it compares `data.Length` with `WirelessSteelStatusLength`, which is 23, to decide whether product and protocol bytes follow. Those common fields add up to 22 bytes, so an older frame is exactly 22 bytes long. It never equals 23, so it falls into the longer-frame branch and fails on the extra reads. The comment's own arithmetic, 8+2+2+1+4+4+1+1, counts one field too many.

I keep the exact-length marker and set it to 22. I don't switch to a "bytes remaining" check, because the code deliberately reads every length other than the marker as the longer frame, so that malformed short frames fail loudly. I also correct both comments. A 23-byte frame now takes the longer path, and whether that read holds together still needs a look. Tests should pin down three things: a 22-byte frame parses with no product or protocol data, a full longer frame still parses, and a frame shorter than the longer layout, other than 22 bytes, still fails.